The orders data code can't be built as part of the new test setup. One of its files still imports many namespaces, including System.Web.Services, CoilSelectService, psychrometrics, unit ratings, nameplate and system performance, that it doesn't need. Those imports drag in assemblies that aren't available there. Trim the file to what it actually uses so the orders data layer compiles and can be tested.

The file sits in QUANOTO.Ecat.Orders.Data. Its header imports a long list of namespaces: web services, CoilSelectService, QUANOTO.Psychrometrics, UnitRatings and its Coils, Domain and Interface parts, Nameplate, SystemPerformance, Setting.Services, EntityFramework, several order DTO and domain namespaces, and a static import of DBCommon. Each one needs the assembly behind it to be referenced by the project, or the file won't compile. Some of those, like the asmx-era System.Web.Services, probably don't exist in the build the new order and synchronisation tests use. From reading the body, the code only needs System, System.Data, System.Linq, QUANOTO.Domain with its Interfaces, Enums and Extension, QUANOTO.Utility.Objects and QUANOTO.FeatureStrings. So I'm dropping everything else rather than shimming those assemblies.

Dropping the static DBCommon import needs care. If the file calls any DBCommon member without qualifying it, the build will tell me, and I'll qualify that call rather than keep the import. The sibling data files get the same cleanup, and a few of them need aliases where OrderHeader, OrderDetail or SpecialInfo would otherwise be ambiguous. The real check is that the project compiles. After that, the order services tests on the copied database should exercise this layer end to end.